The GUI overlay code and a few gameplay scripts carry redundant casts, unused local variables and needless object construction. These add compiler warnings and noise. The cleanup should remove that clutter and leave label placement, movement, tower building and digging behaving exactly as they do now.

In `GUIScript`'s `OnGUI`-style drawing, the "Base is beeing attacked!" and "Cargo is full" labels are placed with `(int)(Screen.width/2)-100`. `Screen.width` is an int, so the division is already integer division and the cast does nothing. It only makes the expression harder to read. Writing `Screen.width/2-100` gives the same integer, which converts to the float `Rect` expects exactly as before. The vertical offsets of 20 and 0, the size 200×150, the font size 30 and the red color all stay untouched. I am not rounding any other way or centering on the label's measured width. That would shift the text, and this is a pure tidy-up.

The same sweep covers other scripts. `buildNormalTower` and `playerIsDigging` assign `Instantiate` results to locals (`floor`, `burst`) that are never used, so those casts and assignments can go. `PlayerMovement` rebuilds a `Vector2` from `direction` before scaling. Passing `direction*step` is probably equivalent, but I should confirm `direction`'s type first. If it is a `Vector3`, the implicit conversion drops z, just as the explicit construction does now. Nothing here needs a new test. A quick check should show both warning labels in the same spots and spawned towers and bursts still appearing.